The cleanup that runs when a load finishes (unpausing the save menu, unblocking focus, closing backgrounds, calling the finished callback, resetting the save block and starting the pending changer) is copied in two places, and the copies have drifted: one clears the stored changer afterwards, the other never touches it. Projects that extend this menu also cannot adjust that final step without copying it. I want one shared, overridable finishing step that both load paths use, so the behaviour is identical and subclasses can extend it.

Right now there are two copies of the end-of-load sequence. The first runs once no loading, info or plain box instance is left and the `changer` field is set; it calls `SaveMenuPause(false)`, clears `FocusBlocked`, closes `uiBackgrounds` and, if flagged, the general save menu backgrounds, calls `finishedCallback(true)`, calls `SetSaveBlock(-1)`, starts the changer, then nulls `changer` and `backCallback`. The second copy, in the else branch further down, does the same but with a `changer` local to that method. It nulls `backCallback` and leaves the `changer` field untouched. So the same logical event leaves different state depending on the path, and any fix has to be made twice.

I'll move the sequence into one protected virtual method that works on the `changer` field. The first call site simply calls it. The second first assigns its local changer to `this.changer` and then calls it, so the shared method always starts the right changer and clears the field. I prefer this to passing the changer as a parameter because the method then matches the field-based cleanup the first path already does, which the comment there relies on to stop cleanup running twice and to prevent a stale back call on the next Show. Making it virtual gives subclasses one place to hook the finish.

The shared method assumes the field is non-null. The first caller checks that. The second caller already called `StartInteraction` on its local without a null check, so that assumption doesn't change. One behavioural change is that the field now ends up null on the second path too. I should check that nothing reads it there afterwards. Tests should drive both paths and assert that `finishedCallback` fires once with true, the save block is reset, backgrounds close, the changer starts once, and both `changer` and `backCallback` are null afterwards. A test subclass should also confirm that an override runs on both paths.